The achievement dock code uses throwaway local names like `str`, `achj`, `ach`, `num`, `log`, `myText`, `tempStr` and `guiObj`. A reader cannot tell which variable is the achievement, which is its UI row, and which is the displayed percentage. `log` looks like a logarithm or a logger. `ach` and `achj` differ by one letter and mean different things. The same vague names show up in other UI code, such as `pdf` for player data and `tmp` for a camera value node. I want these renamed so each name says what it holds, with no change in behaviour.

Today `OnAchievementComplete` and `OnAchievementUpdate` each read the achievement name from the message into `str`. They look it up with `Achievement.Find` into `achj` and return if it is null. They fetch the dock child keyed by `achj.Key` into `ach`, then write `Mathf.Round(Progress * 100)` plus "%" into that row's progress text. The complete handler also sets the completed icon image. When the achievement has the "showSubRequirements" tag, both handlers call `refeshSubRequirement`. That method takes the row as `guiObj` and the achievement as `achi`. Initialise builds the hidden "Subs" markup in `tempStr`, with each label named by the sub-achievement key, held in `myText`.

The logic is fine. The trouble is only that the names hide meaning. `ach` is a UI row, not an achievement, while `achj` is the achievement. The rounded percentage is called `num` in one handler and `log` in the other, and `log` is actively misleading. The same concept gets three names across the class: `achj`, `achi` and `achivements[index]`. The existing comments already explain rows as "named after its achievement key", so the code should use that vocabulary too.

I'll use one consistent set of names. `achievementName` is the looked-up string, `achievement` is the `Achievement`, `row` is the dock child, and `percent` is the rounded value. For the sub-requirement key I'll use `subKey`, which pairs with the existing `subAchievement`, and `subsMarkup` for the markup string that becomes the "Subs" container. The parameters of `refeshSubRequirement` become `row` and `achievement`, so the call sites read identically. I'm keeping the misspelled method name `refeshSubRequirement` for now. Renaming a method touches callers, and this pass is about local names only. The collection `achivements` in Initialise is likewise left alone.

The same cleanup applies elsewhere. In the camera setup in `GUIRenderFacade`, `tmp` is reused for the "depth" and "farClipPlane" child lookups, so it becomes `valueNode`. In `CharacterUpgrade`, `UpgradeBar` and `HUD`, `pdf` becomes `playerData`. The HUD error text "no pdf" changes to "no player data". That is the one visible output difference, and it only affects a log message. `debugProg` becomes `progress`. In `UpgradeBar`, the loop variables `bar` over `_fills` and `icon` over `_iconSplashes` become `fill` and `splash`, matching the collections they iterate. I need to check that none of the new names shadow a field or another local in the same scope. Whether `row`, `percent` or `progress` already exist as members nearby probably deserves a quick look.

The edge cases are the existing ones, and they must stay untouched. The null return when `Find` fails remains. Sub-requirement labels still appear only for nodes whose type is "achievement". `Mathf.Round` still gives whole percents, so 0.456 shows as "46%". Label xoffsets still start at 10 and step by 200. The markup strings must come out byte-for-byte the same, because `refeshSubRequirement` finds labels by the key used as the uiobj name. Renaming the variable that holds the key must not alter the key itself.

A test should pin down observable behaviour rather than names. After an update message, the row's progress text should read the rounded percent. On completion, the icon image should be "AchievementUI/achiunlocked". For a tagged achievement with a completed achievement-type requirement, the matching label under "Subs" should change from "key[ ]" to "key[X]". Upgrade bars and the HUD level text should render the same values as before, and the HUD null-check should log the new message.